The loop in LaunchController that re-adds an opponent's paused controllers is hard to read. It copies the loop variable into a pointless temporary, and it names the instantiated copy `ccc`. Tidy this loop so its intent is obvious, without changing how paused controllers are cloned and re-added.

Right now the loop over opponentDelay.toPause iterates with a variable `tpl` and immediately assigns it to `ctrl`. That extra local adds nothing. In C# 5 and later each foreach iteration already gets its own loop variable, and nothing here captures it in a closure anyway. The body instantiates the controller's gameObject, takes its CarController, sets carName to opponent.driverName, and passes that copy to opponent.AddController with raceStage. The name `ccc` says nothing about what the object is, even though the comment right above explains that it is a copy.

I'll iterate directly as `ctrl` and rename `ccc` to `controllerCopy`, which matches the comment. Instantiate, the carName assignment and the AddController call stay exactly as they are, so behaviour doesn't change and no other code needs touching. The toProlong loop above already uses `ctrl` directly, so the two loops end up consistent. There's no new behaviour to test. An existing check that a paused controller comes back as a distinct copy carrying the opponent's driver name would still cover this.